The antispam UI tests in this fixture all open with the same three steps. Each one starts a security server named "mail1", starts the console against it, and shows the antispam view to get its view model and result-pane node. That setup is copied into seven tests, so every copy has to be edited whenever the way a test reaches the antispam view changes. I want those tests to share one piece of setup so they read more simply and stay consistent. The tests must keep checking exactly what they check now.

Right now each antispam test inside its `using (var console = new RunningConsole())` block does the same setup. It calls `console.StartServer("mail1")`, then `console.Start("mail1")`, then `ShowAntispam(console, "mail1", out node)`. `ShowAntispam` already returns the single `AntispamProtectionViewModel` from the node's `Tag` array. The tests then go different ways. Some use the antispam view model directly for severity, the custom DNSBL list or rules. Some take its `AntispamBlacklistViewModel` and run `LoadCommand`. Others ignore the return value and pull `HubProtectionViewModel` out of `node.Tag` for bulk-message or attachment filtering.

The problem is only duplication. There are seven copies of a three-line setup, all with the hard-coded "mail1". I want one private static helper that does the start-and-show sequence and hands back what the tests need. It returns the antispam view model, like `ShowAntispam`, so call sites that chain `.AntispamBlacklistViewModel` or discard the result work the same.

What the tests need back besides the view model is the `SecurityServer` from `StartServer` and the `ResultPaneNode`. `ShowAntispam` already returns the node through an `out` parameter, so I'll give the helper two `out` parameters, one for the server and one for the node, and keep the return value as is. I could have returned a small tuple or a context object, but that would change how every test reads its locals. It would also clash with the existing `ShowAntispam` style. With `out` parameters each test keeps its `server` and `node` variables under the same names, declared up front, and everything later in the test body stays the same. I'll also keep the server out even where a test may not use it afterwards. The helper should fit all seven sites, and `server` was a local in each of them anyway.

I'm leaving `ShowAntispam` in place and having the helper call it. It takes the server name as a parameter and may have other callers that show antispam for a console already started differently, which I still need to check. The new helper pins "mail1", since every site I'm replacing uses that name. The order matters: the server has to be started before `console.Start`, and the view shown after. The helper keeps that exact order, so timing-sensitive checks, like those that later wait with `Eventually`, see the same state they see today.

The edge cases are small. The bulk and attachment tests call the helper only for its side effects and its `out node`. The blacklist tests chain off the return value. Both forms must compile and behave as now. Since `server` becomes an uninitialised declaration assigned through `out`, I should make sure no test reads it before the helper call. None do, because the call comes right after the declarations.

There are no production changes and no new tests. The existing tests are the check. They should all still pass without any change to their assertions, for example `Assert.Equal(2, antispam.Severity)` and the attachment filtering `IsVisible` and `RemoveRuleCommand.CanExecute` checks. If any of them starts failing or flaking, that points to a change in setup order and not in behaviour.